The device model files for HA_11_38_0301_7x2B carry long blocks of using directives. Many of them import namespaces the file never uses. This adds noise, triggers unused-using warnings, and makes it harder to see what each file really depends on. The imports in each file should be trimmed to what the code needs, with no change to behaviour.

This file's header imports a long run of BrinoLin namespaces. Some are for types the class actually uses: EDDDataTypes, DataObjects.Attributes, Framework, ProtocolSpecific.HART, RulesAndDependencies, the EDD constraints and attributes, and the builder interfaces. Others, such as DataTypes.Atom, DataTypes.Entity with its Standard.Facets, DataObjects.Collections, Meta, Cast, the Validation namespaces, Events, Interfaces.Framework, and the MainModule and BalloonInformation namespaces, appear to be leftovers that nothing in the body refers to. I'll drop those and keep System and the imports the code resolves against. The sibling files in this namespace have the same clutter, so I'll clean them the same way and keep the whole device model consistent.

The risk with a purely cosmetic cleanup is that a type or an extension method quietly resolves through one of the removed namespaces. Attribute classes are an easy miss because the Attribute suffix is left off at the use site. So I'll rely on the compiler and the IDE's unused-import analysis rather than my eye, and rebuild after each file. One thing still needs a look: whether any name becomes ambiguous or starts binding differently once imports are gone. The blank lines left where the import groups were can stay for now. For tests, a clean build with no new errors is the main check. The existing device model tests should pass unchanged, which confirms that runtime behaviour is the same.